Bare `Resources` references across the USB class library no longer resolve cleanly to the project's generated resource class, which risks build errors or binding to the wrong type. Every firmware image and the en-US, zh-CN and zh-TW message tables must still load from the library's own resources.

The message collection here maps the culture keys en-US, zh-CN and zh-TW to strings read through an unqualified `Resources` class. The same pattern feeds `DownloadFirmware` and the `FirmwareData` properties in the device classes. All of these depend on a using directive for `Quaneno.USBClassLibrary.Properties`, or on the name happening to be unique. Once another `Resources` becomes reachable, probably through a namespace such as the extension namespace now being imported elsewhere, the simple name is ambiguous or binds to the wrong thing.

I could add a per-file alias or rename the other type, but aliases scatter and a rename reaches further. These files already sit inside `Quaneno.USBClassLibrary`, so writing `Properties.Resources` resolves through the enclosing namespace without any extra using, and it is explicit at each call site. I'll apply it to every reference. I'll also drop usings that are no longer needed, such as the redundant `MessageCode` alias, after checking that nothing else depends on it. Resource member names and culture keys stay exactly as they are.

Tests should check two things. Each culture returns its own message table. Each device's firmware byte arrays come back non-null and match the embedded resources.